The coin-type enums are spelled differently in different parts of the client. The gacha module, the gacha panel, the gacha icon badge and the store message box each refer to the same diamond, friend-point and coordination-point currencies by different names. Some use short codes like FP and SP, some use GCT_ or CT_ prefixes, and some use their own upper-case forms. The store's purchase-type names are cryptic too. I want one clear, consistent naming for these currencies and purchase types across the client. Gacha and store behaviour, and the values read from data or sent to the server, must not change.

Right now GachaModule casts currentNotifyGacha.n_COINTYPE to GachaCoinType and switches on it. That switch picks notify ID 21 for coordination points and 4 for friend points. When the module looks for a notify gacha, it stops at the first friend-point campaign. GetPlayerCoin maps each coin type to the coordination points, total diamonds or friend points in PlayerDataModule. The gacha panel, GachaIconRenderer and StoreMessageBoxController use the same currencies under other spellings. The cause is naming drift, not logic. I can't just keep aliases side by side, because two members with the same value can't both be case labels in one switch. So I'll settle on one readable name per currency for GachaCoinType, CoinType and the store's ConsumptionType, and update every use.

The underlying numeric values have to stay exactly as they are. GachaCoinType is built from the data field n_COINTYPE, and the consumption type goes to the server through SendConsumeCommand. The rename must not reorder or renumber anything. The result-code checks in the records, gacha and info handlers compare iResultValue against 2100, the success code. I'll write those comparisons with an explicit int cast, so they keep working whatever type the field ends up with. PopupError still gets iResultValue unchanged, so its parameter type probably needs a look. Further files that use these enums need the same update, and the compiler will point them out.

A test should check that each coin type still maps to the right balance in GetPlayerCoin, and that unknown types still fall through to the default. The notify counter should still pick IDs 21 and 4, and select a friend-point campaign. The numeric values of the renamed GachaCoinType, CoinType and ConsumptionType members should match the old ones, so data parsing and server requests are unaffected. Only code 2100 should count as success in the three handlers.